The tile pixel size is hard-coded as 64 in many places: bounding and solid tile objects, walls, doors, obstacles, spawn offsets, player starts, room bounds and the collision grid. Changing the tile dimensions means hunting down every literal, and any one that is missed puts collision rectangles out of step with the rendered cells. All of these should follow the tile engine's configured width and height.

Right now the two factory methods that build static tile objects, the "bounding_" one and the named one, place each rect at x * 64, y * 64 with a size of 64 by 64. The comment on the first even warns that this fixed 64 has to agree with tileSize, or solid tiles won't line up with cells. The same literal shows up in the level code for walls, doors, obstacles, spawn offsets, player start scaling and the disco light rect, and it is also passed to collisionMgr.SetTileSize. Nothing ties these numbers together, so changing the tile size would quietly break collision.

I'll read width and height separately from TileEngine.TileWidth and TileEngine.TileHeight, so rectangular tiles stay possible, and reword the comment so it describes that. SetTileSize only takes one value, so it gets TileWidth, and that only works for square tiles. I should note that, and the "64 pixels" comment next to that call now goes stale. A test should check that a tile at (x, y) gets a rect of x*TileWidth, y*TileHeight, TileWidth, TileHeight.